The background extraction service has fallen out of step with the reorganised Pelrenia library. Its default method mapping and its profile-fit script helper reference need updating so the project builds again and Arpls, SNIP and polynomial background removal work on synthetic patterns.

ExtractAsync maps the request's BackgroundMethod onto Pelrenia.Services.BackgroundMethod. Arpls, Snip and Polynomial map explicitly. Anything else falls through the discard arm to AbrahamsDft. I want that fallback to be Pdf, probably because Pdf is now the library's intended default, or because AbrahamsDft no longer fits there; I still need to check the enum. The function-fit path calls ProfileFitScriptBuilder.BuildBackgroundFunctionScript by its bare name. With Math types moving between Pelrenia.Math and BaseLibrary.Math, that name probably no longer resolves cleanly from here. Qualifying it as Pelrenia.SearchMatch.ProfileFitScriptBuilder is cheaper than juggling usings, and it matches how the method enum is already fully qualified.

Only the discard arm changes, so explicitly mapped methods behave as before. The telchar runner, work folder and temp-file handling stay untouched. The new processing test should pin down that for each of Arpls, Snip and Polynomial the corrected value at 52° stays within ±40. A peak near 45° should keep a height between 900 and 1080.